When the print view is opened on a specification file, the way the main window opens it, exporting to Excel does not put the cost summary beside that file. The export should write Kostnadssammandrag.xlsx into the file's folder so users find it next to their specification.

Today SpecExport stores whatever path it gets as _folder, and the summary export probably combines that folder with the summary file name. The main window hands SpecControl the full path of the specification file, not a directory. So the export ends up built from a path that treats the file itself as a folder, and the summary never appears beside the file. I prefer to normalise in the SpecExport constructor rather than at each caller. If the given path is an existing file, I use its directory. Otherwise I keep the value as it is, so callers that already pass a folder behave the same. One edge case: a file path that does not exist yet falls through unchanged, and I still need to check whether any caller can hit that.

For the test, I extend the print-view test. The spec file it uses sits in the temp directory. I delete any old Kostnadssammandrag.xlsx there first. Then I open a SpecControl with the same settings the main window uses and that file path, invoke btnExportToExcel_Click, and assert the summary file now exists in the temp folder.